Two problems show up on the settings and match screens. Dragging the audio volume slider does not change the game's global volume on its own; the new level only takes effect if some other code path applies it afterwards. The slider should apply the volume as soon as its value changes. Also, on wide screens the side panel during a match report should show a running match log: the six most recent entries, newest first, each formatted as minute, apostrophe, full stop, then the text. The unused mixer-levels helper can go.

Today the settings tests set the value of the "AudioSlider" part and then call AudioChanged on SettingsManager by hand before checking DeAudioManager.globalVolume. That manual call is the giveaway: the slider's value change is probably not hooked to the handler. A player who moves the slider sees nothing happen until something else applies the volume. The fix I want is for the settings manager to register a value-changed listener on the slider that applies the volume, so setting the value is enough. After that the explicit AudioChanged calls in the tests are redundant and I drop them. Those tests then check that the listener is wired, not that the method works when called directly.

I prefer the listener over having other code call AudioChanged at specific moments, such as closing settings or starting a game. That approach would still let the slider and the actual volume disagree while the panel is open. I also want proof that the volume survives a new game. In the Italian-language new-game test I set the slider to 0.5 before DoNewGame and check globalVolume is still 0.5 once the "Dialogues" scene is loaded. This catches any scene setup that resets volume. One edge case: the listener has to be attached early enough, probably at settings init, that setting the slider on a freshly run game applies the value even if the settings panel was never opened. The new-game assertion covers that, because it never calls OpenSettings.

The MixLevels component, with SetMusicLevel, SetSoundEffectsLevel and ClearVolume on "Music Level" and "Sound Effects Level" mixer parameters, duplicates what the global volume path already does and seems unused by gameplay. I remove it and the part of the audio test that exercised it. The rest of that test, including the Production flag behaviour for an unknown sound, stays. I still need to search the project for any scene or prefab that references the component before deleting it.

For the wide side panel, I add a match log to the outer canvases. The panel holds a container of line entries and is refreshed from MatchLog. It should show at most six lines, newest first, with text formed as the minute, an apostrophe and a full stop, then the message. At the 1920x1080 resolution used in the test, after seven entries are added with a refresh after each one, the container should hold exactly six children. Child 0 should read "7'. Line 7" and child 5 should read "2'. Line 2", so the oldest entry is the one dropped. Refreshing after every entry also checks that repeated updates replace old children instead of piling up duplicates. That matters because destroying and recreating rows across frames is an easy place for stale children to pile up.

Edge cases I have in mind: fewer than six entries should show only as many rows as there are, and narrow layouts without the side panel must not fail when the log updates. The update path should probably do nothing when the container is absent. I should also check that MatchLog is cleared between matches, so a new report does not start with the previous match's lines.

Finally, I simplify the no-save test. I rename it to say that with no save, Continue is off and New Game starts the story. I remove its second Run, which checked Continue again, because the earlier assertions already establish that no saved game exists. The test now covers one run and reads more clearly.